Worksheets whose names contain an apostrophe cannot be used. The sheet name is pasted straight into the XPath queries that find the worksheet and its table, so such a name produces an invalid expression and the lookup or row append fails. Any legal worksheet name, including one with quotes, should work here and in the other table builders that look sheets up by name.

Right now this method builds its three XPath strings, for the initial worksheet lookup, the re-lookup after creating a missing sheet, and the Table path, by concatenating WorkSheet between single quotes. An apostrophe in the name ends the literal early and the expression will not parse. The concatenated string is also passed to string.Format as the format string itself, so a name containing a brace probably breaks there too, before XPath is ever reached. Swapping to double quotes would only move the failure to names with a double quote. Standard XPath 1.0 cannot escape a quote inside a literal, so I want a shared helper, XMLDef.XPathLiteral, that picks a quote character the name does not contain and falls back to concat() when it contains both. Each name then goes in as the {0} argument, which also keeps any braces in it away from the format string.

The same pattern appears in clConfigTable, InfoTable and the other table builder, including the row/cell paths, so all of those need the same treatment. The old comments warning about apostrophes go away. Tests should cover names with an apostrophe, a double quote, both, and braces, checking that the sheet is found or created once and that the row lands in it.